The start test only checks that the menu eventually appears. The preloader screen itself, its logo and its "Loading..." label, is never checked. Tests need a way to stop on the first scene before it moves on to the menu, so the preloader's content can be verified.

Right now the GameRun constructor resets the player loop, sets the persistent data path, registers scenes, loads Scenes.First and then always runs "wait 0.5". So by the time a test gets the object, the preloader has already moved on, and PreloaderBootsAndOpensTheMenu can only assert that the menu is loaded. I'll give the constructor an optional boot flag, defaulting to true, so that every existing caller keeps the wait. When a test passes false, it gets the first scene as it is.

In the start test I'll construct with boot: false. First I'll check "Preloader/LogoSprite (0, 0) logoEn" and "Preloader/LoadingLabel (0, 0) Loading...". Then I'll run "wait 1" and check that the level is "menu" and that the menu labels are present. The settings test saves Russian, so it should reuse this to check that the preloader shows logoRu and "Загрузка..." before the menu appears.